The loan balance report leaves the borrower's gender out of its dataset, so the printed report cannot show or group by gender. Each row should carry the client's gender, and the test suite should check that a known female borrower appears that way.

The fill query in frmReportLoanForwardBalance selects code, name, GL, loan terms and a computed loan_balance into LoanCurrentBalance, with no gender column. The client record seems to hold gender in two places: an idgender pointing into a gender lookup table, and a plain gender field. I plan to left join gender on c.idgender and select IFNULL(gd.gender, c.gender) AS gender. That way clients linked to the lookup get its canonical value and older rows fall back to the text field. Using only one source would probably leave blanks for some clients. The left join should not drop or duplicate loans if idgender is one-to-one, but I still need to confirm that.

The typed dataset's LoanCurrentBalance table probably needs a gender column as well, and so does the report definition if the column is to show. In the test I will pick the "RL BETA" row from the balance table and assert that gender reads "FEMALE". That pins down both the join and the column mapping.